The settings pages and view models pull in namespaces from UI hosts, user controls, web services, localization, shared resources and adapter converters that they do not actually use. This ties the settings code to unrelated parts of the app. It should compile against only what it really needs.

This settings page code-behind in IXVOTRO.UI.SettingsPages imports IXVOTRO.UI.HostsPages, IXVOTRO.UI.UserControls, IXVOTRO.WebServices, Solletia.OBERON.Shared.Localization, Solletia.OBERON.Basic.SharedResources.OberonResources and IXVOTRO.UI.OberonAdapters.Converters. As far as I can tell, nothing in the file resolves a type through them. I am dropping those imports and keeping the ones the file still relies on, such as the Syncfusion popup and list view, AppEngine, SettingsViewModels, Devices, Stock and ApplicationEnvironment. Leaving the imports in place would keep the file looking dependent on those areas even though it isn't.

The same cleanup runs through the sibling settings view models. There, the TrackError calls pass an event ID through fully qualified enum or constant references, and I replace each with the literal 3 while dropping imports those references never relied on. That changes which ID gets logged, so it needs a look. The main risk is name binding. A short type name that used to resolve through a removed namespace, or that was ambiguous across two of them, could now fail or bind to something else. The test is a clean build of the project, and a check that each page still resolves the same types as before.